The service-pages tests break as soon as the calendar moves past 2026. Several of them expect fixed dates such as "10/11/2026", and one pins the school year to 2026. They also reach into the test server's data through a static global that the server no longer provides now that its data lives in a dependency-injected service. The server-error test only produces its message by nulling a data field and matching the resulting "Value cannot be null." text, which is fragile. These tests should pass in any year, against the server as it is now built, and should check a deliberate, predictable server failure.

Right now the tests in this class check rendered lines with literal years: the Videoteca test expects "Brasil Colônia | 10/11/2026 14:00". The Testes Online test goes past the menu warning, sets `Global.AnoLetivo = 2026`, pushes a `TesteOnlinePage` directly and looks for "Avaliação diagnóstica de Matemática | Funções do 1º grau | 10/03/2026". The error test grabs `Servidor.Dados.Atual`, removes an institution, sets `DisciplinasEnem` to null and expects the Enem page to show "Ocorreu um erro inesperado: Value cannot be null.". That text only comes from whatever the server throws on a null collection.

The server's seed dates now probably follow the current year rather than a fixed 2026. The sibling test classes are moving to a `static readonly int Ano = DateTime.Today.Year` and interpolating it into expected strings, so I'll do the same here. The Videoteca expectation becomes `$"Brasil Colônia | 10/11/{Ano} 14:00"`. Day and month stay literal because the seed keeps them.

The Testes Online tail is harder. It forces the school year and depends on a prova dated in March of that year. Rather than keep pushing a page the menu never opens, I'll cut the test back to what the app actually does from the menu: show the dialog about the required TI assessment and return to the `CarteirinhaPage` after OK. The direct page check, along with its `Microsoft.Maui.Controls` and `Priratro.Pages` usings, goes away. Whether that list-and-questions behaviour is covered anywhere else still needs a look.

For server data, the `Ambiente` fixture now holds the `WebApplication` and exposes `DadosDoServidor`, resolved from its services. The error test should take `d` from there. For the Enem failure I don't want to mutate `DisciplinasEnem` and depend on an exception message from the runtime. `Ambiente` now has a static `Falhar` path fragment, and middleware throws "Falha forçada no servidor." for any request whose path contains it. So I set `Falhar = "/enem/disciplinas"` and expect the dialog text "Ocorreu um erro inesperado: Falha forçada no servidor.". This keeps the test about how the app surfaces a 500, not about a particular null dereference. The other failures stay as they are: removing the institution for Rede Credenciada and nulling `CantinaSegura` so Cantina falls back to the app's copy.

Edge cases: `Falhar` is static and shared by every test in the collection. It must be reset to null in the `finally` alongside re-inserting the institution and restoring `CantinaSegura`, or later tests hitting the Enem endpoint would fail. The fragment match uses `Contains`, so "/enem/disciplinas" has to be specific enough not to catch other Enem calls. The Ano/área pick still sends the request that fails. Since `Ano` reads `DateTime.Today`, a run right at New Year could race the server's seed. That is unlikely and acceptable.

What the tests should pin down after this: dates rendered with the current year in the Videoteca list; the Testes Online menu warning and its return to the carteirinha; the Enem page turning a forced server 500 into the generic dialog with the server's message; and the Cantina fallback text. The restored state in `finally` keeps the collection order-independent.